Cloning a business object drops most of its state. Only writable properties whose declared type implements ICloneable reach the copy, so plain values like ID, Modified, StoreLocation and IsPersisted come back as defaults. Clone should copy every writable public property and still deep-clone the cloneable ones.

Right now BusinessObject.Clone creates a fresh instance through Activator.CreateInstance and walks the public properties. Within the writable branch, a property is copied only when its declared type implements ICloneable. Inside that check, a cloneable value gets cloned, and otherwise the value is set directly. Any property whose type is not ICloneable falls through with nothing copied, so the clone keeps whatever the parameterless constructor set. That is why the existing test saw Database instead of FileSystem for StoreLocation. The fix is to add an else branch on the ICloneable check that copies the value straight across by reference. That keeps deep cloning where the type supports it, and I also update the comment above Clone.

Value types and strings are fine copied directly, but reference types that are not ICloneable end up shared between original and clone. Read-only properties are still skipped. The test should build a Note with explicit ID, Modified, StoreLocation, IsPersisted and HasChanges set to false and check that each comes through. It should also assert that LanguageSettings is a different instance. HasChanges matters because copying properties in declaration order could flip it through setters, so that needs a look.